In the argument validation for "If" controls, a local counter is named boolProbOperatorStartPos, which says nothing true about its job. Readers of this parsing loop are misled. It should carry a name that says what it counts, with no change to how "If" arguments are checked.

In the "If" branch, the loop walks arguments in steps of 4. A counter starts at 0 on each pass. When the extra operand clause is present, the counter goes up once. It goes up again after the following argument passes its check, and then it is added to i so the loop skips those consumed arguments. So it counts extra arguments taken by the modulo part of a condition. It is not a start position, and it has nothing to do with a bool or probability operator. I am renaming it to extraModuloArguments. I am not restructuring the loop, for example by advancing i directly, because that would risk changing the indexing. The same cleanup renames unclear names in other classes.

This is purely a rename, so every use has to change together. Those uses are the declaration, the two increments and the i += step. The counter is still declared inside the loop and so is reset each pass. The early break when arguments.Count < i + 6 still happens after only the first increment, before i is advanced. A test should confirm that "If" lists with and without a modulo clause still give the same isError results and the same positions as before.